The upgrade handlers in the araba6 shop script still depend on the Boo runtime. They use its string-addition helper every time a purchase extends a yellow bar string. This happens for the Acceleration, Handling, Nitro and Speed upgrades. Other scripts in the project are being moved off Boo, so this file should also build as plain C# with no Boo reference. Buying an upgrade must behave exactly as it does now. One "ı" is appended to the stored bar string, the level goes up by one, and the price refreshes.

Right now, each of the four purchase paths in araba6 is guarded by a check that the stored upgrade level is not yet at that category's max. The categories are "Araba 6 A", "H", "N" and "S". Inside each path, the code reads the current "Sari" string and joins "ı" to it through RuntimeServices.op_Addition, with a redundant string cast on the literal. It writes that back, bumps the level by one, and calls the matching Son method to refresh the price. The only reason Boo.Lang.Runtime is imported is to reach that one helper. Both operands are already strings, so the helper does nothing that C#'s built-in string concatenation can't do.

My plan is to replace each call with a plain `+` between PlayerPrefs.GetString and "ı", and then drop the `using Boo.Lang.Runtime;` line. I could keep the import and call the helper with a fully qualified name, but that defeats the purpose, which is losing the dependency. I'm staying with `+` rather than string.Concat or a StringBuilder. It's the most readable choice, and the same rewrite is going into araba5, araba9 and SinglePlayerKayit, so the files will match. I'm not touching the order of operations. The bar string is still written before the level, and both are written before SonSpeed and the other Son methods run. The comments in the Speed path depend on that ordering so the next price is computed from the new level.

On edge cases, PlayerPrefs.GetString returns an empty string for a missing key, not null. The `+` operator would also treat null as empty, so a fresh save still ends up with "ı". The bar glyph must stay exactly "ı", the dotless i. Changing the character would alter how existing saved bars render next to new segments. The max-level guards use `!=`, and I'm leaving them alone.

After this, I'll search the rest of the file for any other RuntimeServices or Boo usage before I remove the import, since the file won't compile if some remains. The other car scripts need the same treatment, though some of them aren't covered here yet. A test should buy each upgrade once from a known level. It should then assert that the Sari string grew by exactly one "ı", that the level rose by one, and that nothing changes once the level equals the max.